The "time since last login" text for helpers is built from hard-coded Japanese suffixes ("日前", "時間前", "分前"). In any other language the suffixes still show up in Japanese. The days, hours and minutes suffixes should come from the localized text table so every locale shows its own wording.

The method takes a pastTime TimeSpan. If TotalDays is at least 1.0, it formats the whole days with a Japanese suffix. Otherwise, if TotalHours is at least 1.0, it does the same for hours. Otherwise it uses the minutes, clamped at zero by Math.Max, again with a Japanese suffix. The thresholds are fine. The only fault is that the suffixes are string literals, so localization can never reach them. I'll keep the integer casts, thresholds and clamp as they are, and fetch each suffix through text_mast_Proxy.Get_string using the keys HELPER_LAST_LOGIN_TIME_DAY, HELPER_LAST_LOGIN_TIME_HOUR and HELPER_LAST_LOGIN_TIME_MINUTES.

I'll append the number and the suffix instead of using a format string with a placeholder. That fits the current wording, which always puts the number first, but it assumes every locale puts the suffix after the number. That is probably acceptable for now. Each suffix string has to hold any spacing the language needs. The three keys must exist in the text master data for every locale, which is a separate change I still need to check.

A test should cover the 1-day and 1-hour boundaries, confirm that a negative span still shows 0 minutes, and confirm that the output uses the looked-up suffix.